The test that opens the phone-connection dialog from the main window drives it through a hand-made polling timer, and the login test repeats the same pattern. Each test carries its own timer code, waits on a fixed tick, and must remember to dispose the timer. I want these dialog-driving tests to say only what they do inside the dialog, with the timing handled in one shared place, and with the same assertions as before.

Right now the test builds a Timer with a 150 ms interval. On each tick it searches Application.OpenForms for a visible connectionFrm and, once one appears, stops itself and drives the dialog. It clicks Add, connects a TcpClient to 127.0.0.1 on port 11000 and writes "Pixel,Net,80". It then pumps until the ListBox contains "127.0.0.1 : Pixel,80%" and clicks Add again. The timer is started just before Ui.Click(frm, "btnConnectPhones_Click") and disposed in the finally block. The login test around checkLicense has the same shape. So the plumbing (find the visible form of a type, stop polling, run the body once) is copied in each test, and each copy can drift.

I plan to move that plumbing into the Ui helper as a generic Ui.Dialog<T> that takes the action which opens the dialog and a callback that gets the form. The callback body is the old tick body, without the lookup and the timer.Stop. Ui.Answer still wraps the whole call, so the message-box capture works as before. The timer field and its Dispose in finally go away. The rest of the finally stays: it still closes the phone socket and disposes the shown form, because the dialog is shown with the main window as owner and must not be left to a finalizer. I still need to check that the helper runs the callback only once and only when the form is visible, as the old polling did.

The assertions do not change. There is exactly one message and it starts with "No phone is connected.", listed is true, and the form was captured. They pin down that the new helper drives the dialog the same way the timer did.